The mail counter's shipping flow for reserved iBay sales has no test coverage, so regressions in how a sold item is boxed and sent go unnoticed. I want a test that walks through the whole flow. It should enter a ship code, including rejected and malformed input, and try to send with an empty zone and with the wrong item. Then it should box the right loose item and send it. Finally it should wait for the buyer to pay and leave a review. This flow touches money, ratings and the sales list, so breakage there directly hurts players.

The mail counter flow currently works like this. A reserved SellItem exposes a ship code through GetShipCode. The player opens the counter, presses the send button and types the code into the MailDialog's codeField, then confirms with codesendlab. An unknown code shows sentence 114 in the errors text and clears the field. The field also filters input, so only the code's letters survive. A valid code opens sendDialog. After that, pressing send checks the counter's sendBounds zone. An empty zone gives 112 and a wrong item gives 113, both wrapped in red color tags in sendtext. A matching loose item is replaced by a BoxedItem carrying the item's id, and sendlabtext changes to sentence 90. A second press ships it with message 117 and marks the sale as sended. Sometime later the buyer pays, adds a review and the sale leaves mySellItems. None of this is pinned by a test.

I'll drive it through PhoneScene and GameScene clicks rather than calling dialog methods directly, so the UI wiring is covered too. For the code-filter case I feed "e" plus the lowercased code plus "-9" and expect the field to read exactly the code. That checks both upper-casing and stripping of foreign letters and digits, which is probably what the validator does, but I should confirm it against the input handling. The state checks are ordered deliberately: wrong code, filtered code, empty zone, wrong item, correct item. Each refusal must leave the dialog usable for the next try. I destroy the wrong item before placing the right one so the zone check sees only one object, and I step the engine once so the physics overlap registers.

Timing matters. The comment promises payment 120–240 s later, so I use RunUntil with a 250 s budget in half-second steps instead of a fixed wait. That keeps the test deterministic against the random delay. Sale price 80 should land in cardmoney with a tolerance, and myrating should equal the first review's rating, since it is the only review. The loose item and the box should both be destroyed, and I check that via Unity's null comparison after letting the frame run.

The message comparisons go through small helpers, Sent for the expected text and Send for the clicked result, so each assertion reads as one line. All text comes from Language.ReadSentence, which keeps the test independent of localization strings. I end with AssertNoErrors to catch exceptions logged anywhere along the flow. No production code needs changing for this.